The gateway's HTTP message parsing is too strict. A request that repeats a header, such as two Cookie lines, fails. Header names are matched case-sensitively. Only one word of a response's reason phrase is kept. The body is trimmed, which can corrupt payloads that begin or end with whitespace bytes. Parsing should tolerate all of this.

HTTPMessage stores headers with mHeaders.Add in a case-sensitive dictionary. A repeated header therefore throws on the second Add, and the request dies. Content-Length is found by exact string equality, so a lowercase "content-length" is never used for sizing the body. The response status message is taken from lines[2] alone, which drops the rest of a multi-word phrase. The body is mBodyTemp.Trim(), so any payload whose edges are whitespace gets altered. The test helper DataFile sets the firmware byte to 1 partly because of that trimming.

I'll make the dictionary OrdinalIgnoreCase and assign by indexer, so the last duplicate wins. That is simpler than merging values, and nothing here seems to need merged cookies. I'll compare Content-Length ignoring case and join lines from index 2 onward for the message. I'll keep the body untrimmed, which means mContentCharLen now reflects the raw body. The DataFile comment should drop the trimming note. The test should send a login with Cookie given twice and still get the token back.